When an early return is taken during the CSV exports, the usage and refresh timers stay stopped. For the hours-per-appliance export, the wait cursor also stays on. The panel then stops updating until it is reopened. The timers and the cursor should always be restored when an export finishes, however it ends.

CreateCSVHoursPerAppliance and CreateCSV both pause tmUsage and tmRefresh so that no refresh runs while the export dialog and the file writing are busy. They restart the timers after the try/catch. In the first method, the Parent's UseWaitCursor is also reset there. The doc comment admits the flaw: an early return inside the try, probably when the user cancels the save dialog, skips the restart. The restart statements sit after the catch rather than in a finally, so any return leaves the timers stopped and, in the appliance export, the wait cursor on.

I am moving the restart code into a finally block in both methods. Copying it before every return would miss any new exit added later. The catch keeps showing the message box, and the restart still runs after it. I also need to correct the comment so it says the timers are restarted on an early return too. A test should cancel the dialog and check that both timers are running and UseWaitCursor is false. It should do the same after a write error.